The rule engine no longer builds against the shared Common enums. Their member names have been renamed. VEMatchType.Contains is now Text. The user-language values are now two-letter codes such as EN and FR. Rule categories, impact levels, language ids and FindMatch values have changed too. The base code-rule class and the individual T-SQL and PL/SQL rules still use the old names. Every rule needs to compile again and keep choosing the right match mode and translation resources.

Today VECodeRule's constructor defaults matchType to VEMatchType.Contains. Its localisation switch picks a ResourceManager by matching VEUserLanguage.CurrentLanguage against UserLanguage.English, French, Japanese and Spanish. Those members no longer exist under those names. The matching values now appear to be EN, FR, JA and ES, and the default match type is Text. I map each old name to its new one. The resource-manager construction for each translation class stays exactly as it is, and so does the default branch. I don't add aliases or a lookup table, because the switch is already the single place that maps language to resources. It should stay a plain one-to-one mapping.

The derived rules repeat the same constructor signature, so each one needs the same default change. Several of them also use categories and languages that have been renamed. VERuleType.Compliance and DesignTime become Maintainability. VELanguage.SQL becomes SqlServer and PlSql becomes Pl_Sql. FindMatch.Regex becomes Items. Impact levels also need a decision. Error probably maps to Major, but I want to confirm that, so severities don't silently shift in reports. The other rule files need the same sweep, and so does anything else that still uses the old members. A test should check that each supported UserLanguage resolves to its translation resource. It should also pin down the category, impact level and language of a few default-constructed rules.